The comments in the image-message branch of the talk message decorator factory say that an image not yet in the local cache is shown as "uploading". The code actually marks it as pending saving. The comments should describe what really happens, so readers don't misread how images get fetched.

Today the factory builds a FileInfo for the cache path. If the file exists with a length above zero, it returns the image decorator as it is. Any exception from that check is logged with LogWarn and then falls through. In every other case, a missing file, an empty file or a failed check, it sets SendOrSaveStatus.SavingPending. The two comments around this say the entry falls through to Uploading and that the image is "not uploaded yet". That contradicts the assignment beneath them. The state is about the local copy not yet being downloaded, and the pending status is probably what prompts the talk page to fetch it.

I could instead change the status to match the comments, but the behaviour is right for images arriving from others. So only the wording changes, and the code path stays the same. A test should pin down the fall-through cases: a missing cached file and a zero-length one each leave the decorator in SavingPending.